When a user logs in through InputDBUserForm, the CS_USER query never reads the user's group. Anything that depends on the logged-in user's group has nothing to work with. The login lookup should also fetch the user's group from CS_USER, as the other login path does.

Today InputDBUserForm builds a SELECT against CS_USER, matching on @ID and @PASSWORD. It reads ID, NAME, LEVEL, GL_LEVEL, MANAGER_FLAG, ACCOUNT_FLAG, DOMAIN_USER, DEP and EDIT_ASSET_STATUS. GROUP_ID is not in that column list. Code reading the result therefore can't pick up the group, while the new loginForm reads GROUP_ID into LoginUserGroup. The two entry points would leave the globals in different states.

The smallest fix is to add GROUP_ID to the column list next to ACCOUNT_FLAG and leave the WHERE clause and parameters as they are. Adding a column doesn't change which row matches. The code that reads the row probably needs to assign dr("GROUP_ID") to LoginUserGroup the way loginForm does; that part still needs a look. A NULL GROUP_ID would give an empty string through ToString, which is worth checking. A test should log in through this form and confirm the group matches what loginForm produces for the same user.